When several results are ignored together, the duplicate check before adding each one to the ignored list compares against the wrong result. Items then get skipped or inserted twice. Each selected row should be checked against its own rule, object name and position, so the ignore list stays accurate.

Inside the loop over selected rows, each `item` not already in `RowsForIgnoreUnignore` is checked against `KeyValueIgnoredRows`. The check looks for an entry with the same rule GUID, the same object name, and either an empty position or a matching position. The lambda compares against `ignoredResultsetItem`, which is a different variable from the loop's `item`, so every row is tested against one fixed result rather than against itself. If that result is already ignored, `checkedForInsert` comes back non-null for every row, and a row that needs an `IgnoreResultItem` can be skipped. If it is not ignored, a row that is already ignored can be inserted again.

The fix is to compare `r.RuleGuid`, `r.ObjectName` and `r.Position` against `item.Rule.GUID`, `item.SqlObjectName` and `item.GetPositionForItem`. The empty-position wildcard stays as it is. What `ignoredResultsetItem` refers to at this point, and whether it is still used elsewhere, still needs a look. A test should ignore a multi-row selection across different rules and objects, where one of them is already ignored, and check that only the missing ones are added.